The TIFF/GeoTIFF layer no longer builds now that its class is split across several partial source files. In this part, the palette conversion, the decoder set-up, the JPEG table assembly and the row resampling call helpers through the short `__Global` name. Inside the layer's namespace that name points at a different helper class from the one these calls need, and the class-level layout attribute may clash with the other parts of the class. The layer should compile again and behave exactly as before, with no change to palette colours, decoder handling or JPEG table contents.

This part of `DRAROVEL_LayerTIFF` is declared in `LorlaRel.NDK` and calls `__Global.RGB` and `__Global.SetLength<T>` without qualification. In the palette code, `RGB` builds the `bmiColors` entries from the `blue`, `green` and `red` tables in one of three ways. Big-endian files take the low byte with `& 255`. Little-endian 16-bit palettes are detected by a `blue` entry above 255 at index 0, `mid` or `last`, and are divided by 256. Otherwise the values are cast straight to byte. `SetLength` resizes the `decoders` and `decodeStates` arrays, the `qTable`, `bits`, `values` and `buf` scratch buffers, `jpegTables`, and the float `values` row used by the resampling loop.

The cause is name lookup. Inside `namespace LorlaRel.NDK`, a type named `__Global` in that namespace is found before any type brought in by a using directive. The NDK-side `__Global` is probably the one that carries helpers like `GisExtent` and `FreeObject`, and it does not offer `RGB` or `SetLength<T>`. Those live on `LorlaRel.RTL.__Global`. The new part of the class adds `using LorlaRel.RTL;`, but that does not change this precedence. The unqualified calls therefore bind to the wrong class and fail to compile.

One option is to rename or alias `__Global` with a using alias at the top of this file. Changing the alias meaning would also change `__Global.Trunc`, which I want to leave alone, because it probably resolves to the NDK class and works today. Writing the full `LorlaRel.RTL.__Global` at each `RGB` and `SetLength` call is explicit and touches nothing else. It also makes clear at each call site which helper is meant. I keep the argument order of `RGB` exactly as it is, blue then green then red, so the colour mapping does not shift.

The class carries a `StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto)` attribute. That attribute cannot be repeated across the parts of a partial class. The main part of the class now holds the fields and carries no such attribute, so I drop it here as well. For a class, automatic layout is already the default, and nothing marshals this layer as a structure, so removing it should not change runtime behaviour. I still need to check the remaining partial files of this class for any leftover copy of the attribute, and for other unqualified `__Global.RGB` or `SetLength` calls that hit the same lookup problem. Other classes in `LorlaRel.NDK` that depend on the RTL helpers probably need the same treatment.

There are a few edge cases to keep intact. `SetLength` is called with 0 to release `buf`, `bits` and `qTable` after the JPEG tables are built, and `values` is reset to 256 entries. These calls must keep their exact sizes. The early return in the decoder set-up compares the existing decoder array length with `decodersCount` and the current page. That check reads `decoders.Length` before the resize, so the order of those calls stays as it is.

A test should open a paletted TIFF in each of the three palette forms and check that the resulting `bmiColors` entries are unchanged: big-endian low byte, 16-bit values divided by 256, and plain 8-bit. It should open an old-style JPEG-compressed TIFF whose tables come from the quantization and Huffman tags, and compare the assembled `jpegTables` bytes and the decoded pixels with the previous results. It should also switch pages on a multi-page file, so the decoder arrays are resized and rebuilt, and run the resampled row path that fills the float `values` buffer.